When uploading the expense report (Rendición de Gastos), a server reply other than "Finalizar" leaves the progress dialog spinning forever. An error reply should close the dialog and show the server's message so the user is not stuck.

In this completion handler, Ws_Respuesta takes e.Result. Only "Finalizar" dismisses the progress dialog and shows the success notice through AvisoFinalizacionExportacion. Every other reply is ignored. That is intended for "OK", which the server sends while further uploads are still pending. An error text, though, leaves the non-cancelable spinner up indefinitely and hides the reason.

I'm adding a third branch rather than dismissing on anything that isn't "Finalizar". "OK" must still keep the dialog open for the later uploads. Any other text calls progress.Dismiss() and passes the reply to AvisoError. The sibling image-upload handler in this activity and the schedule adapter's image handler get the same treatment, so the behaviour matches across them. The comment describing the old rule needs rewording. A test should check three cases: "OK" keeps the dialog open, "Finalizar" shows success, and an arbitrary message closes the dialog and surfaces that text. An empty reply probably also counts as an error.